When a record ID that isn't stored is passed to the generic CRUD app service's get or update, the caller doesn't get a clear "not found" error. Asking for a missing record should fail with a clear message that names the entity type and the ID, so callers and tests can react to it.

Right now GetAsync passes whatever DbContext.FindAsync returns straight to ObjectMapper.Map, and UpdateAsync maps the input onto that result the same way. FindAsync returns null when no row matches, so the missing record isn't detected here. The mapper gets a null source or destination and probably either returns null or fails deep inside with an error that doesn't mention the ID. Update is worse, because SaveChangesAsync runs after a mapping that has nothing to map onto.

I'll guard the FindAsync result in both methods with a null-coalescing throw of KeyNotFoundException. The message will be "{typeof(TEntity).Name} {id} not found." That keeps the base generic and leaves each lookup a single expression, so there's no per-entity override. The check has to happen before mapping and, for update, before SaveChangesAsync. A test should resolve a concrete service such as IMixProductAppService and assert that GetAsync and UpdateAsync with a fresh Guid both throw KeyNotFoundException.